Several source files in the ASM300AP GUI still carry using directives for namespaces they no longer reference, among them FaceMatching pages, NetworkMic, DAUtil and the WcfControllerDic namespace in the controllers file. These imports add noise, hide which modules each file really depends on, and make later decoupling harder. Each file should import only the namespaces it actually uses, and behaviour and build output should stay the same.

In this controller file, I can see imports of ASM970.control.GUI.FMPanel.FaceMatching and its Pages sub-namespace, Lorvolin.Bus.Asx.FW.Common.DAUtil, Logic.Equipments.NetworkMic and Logic.WcfLiveIP.WcfControllerDic. Nothing in the class body appears to reference a type from them. They probably remain from code that was moved elsewhere. The same kind of cruft shows up in several sibling files under TabItems.ItemContents and FromMain, so I am cleaning them up together. I am touching only using directives. Aliases such as FACECOMMON and QASCommon, and the static imports of ImageAreaUC and LicenceKeyManage, stay, because code still resolves names through them.

The risk is removing a namespace that a type, an extension method or a XAML code-behind reference still quietly needs. For each removal I want the IDE's unused-import analysis to agree, and then I want a clean build. Extension methods are the subtle case, because removing their namespace breaks method lookup with no obvious name visible. Removing these usings could also, in theory, change which type an ambiguous name binds to, so I should check that nothing now resolves differently. No new tests are needed. The full build, plus the existing test suite passing unchanged, is what pins down that behaviour is unaffected.